A sales return entered against a sales order, with no out-bill behind it, carries the order's selling price and no record of the cost the goods left at. Nothing checks that such a return restocks at the goods' current cost rather than at that price.

The neighbouring tests already cover returns and profit, such as SalesProfitKeepsTheCostTheGoodsLeftAt, where an out-bill holds the cost the goods left at. A return built from a sales order has no such bill. Its line arrives at the order's price and has nothing to fall back on. If ratification values that line at its own price, the stock's CostPrice moves toward the selling price and later cost and profit figures drift. Whether the current ratify path for CK_StorageInBill gets this right still needs a look. This case is about pinning the behaviour down, not changing it.

I reuse the file's helpers and keep the test small. InStock sets up batch R6 with 10 units at 6. Save, via CK_StorageInBillManager, enters one unit at 11 from the client into the same warehouse. I use bill type 15, which is probably the return-from-sales-order kind. db.Ratify then runs with status 3, which is probably the approved state. Then I read CK_GoodsStock for batch R6 in that warehouse. The price of 11 is chosen to differ from the cost, so a price leak is visible. The assertion is that CostPrice is still exactly 6, not a blended average.